When the host page leaves out the "culture", "uiCulture" or "connection" init parameter, startup of the OLAP controls application throws instead of continuing. A page that has no culture settings should start with the default culture. A page with no connection should show the "Connection not defined" message rather than crashing.

Startup reads e.InitParams["culture"], ["uiCulture"] and ["connection"] by indexer and passes the result to string.IsNullOrWhiteSpace. InitParams is a dictionary, so indexing a missing key probably throws KeyNotFoundException before the whitespace check ever runs. The existing check only handles a key that is present but blank. That defeats the intent of the connection branch, which already has a friendly TextBlock fallback. It also breaks the optional culture settings.

I'll guard each lookup with ContainsKey, short-circuiting before the indexer. For the culture keys the condition becomes present and not blank. For connection it becomes absent or blank, which then falls into the message-and-return path. TryGetValue would avoid the double lookup, but ContainsKey keeps each condition as a single readable line beside the existing style. Nothing else in the file needs to change for this. A test should start the app with no init params and expect the message root visual and the thread cultures left unchanged. It should also cover a blank connection value, and a valid culture alongside a missing uiCulture.